Clicking Scrub should start scrubbing the chosen list without the handler catching every error, showing a vendor "please call us" message and closing Scrub DNC Pro. That catch hides the real failure and its stack trace, and it gives a false sense of safety because the scrub itself runs on another thread. The handler should only do the work it is there to do.

Today btnScrub_Click wraps its whole body in a Try. The body sets the status text, disables the form, adds the ScrubComplete and ReportStatus handlers to ListToScrub, shows the progress bar, and starts a new thread on ListToScrub.Scrub. The Catch reads Err.Description, shows a message with the vendor's phone number, and calls Me.Close. The Catch only covers this setup on the UI thread. Anything thrown inside Scrub happens on the worker thread and never reaches it. So the block guards the lines least likely to fail, turns their failure into an unhelpful dialog, and closes the app. Adding a narrower catch would still leave the worker thread unguarded. I would rather let setup errors propagate to whatever unhandled-exception handling the app has, which still needs a look, and keep the handler to its plain sequence of steps.

One edge case: if something throws after DisableForm, the form stays disabled. That was already true in practice, since Me.Close ended the session. I am also dropping the summary comment, in line with the other files. Tests should not go through the button. They should call CallList.Scrub directly, capture the ScrubComplete arguments, and pin the clean and DNC counts, the CLEAN and DNC files, and the log text.